Every time the combat power ("be strong") panel is opened outside of battle, another network listener is registered and none is ever removed. Replies end up handled several times, and a handler can outlive its object. Opening the panel should leave exactly one handler, and it should go away when the object is destroyed.

Right now OpenBeStrong returns early during battle. Otherwise it calls Messenger.AddListener<MsgNode>("Network", CombatPowerNetworkMsgProc) and then sends E_CS_MSG_HALL_REQ_COMBAT_POWER and opens the half waiting window. The doc comment even says so: each call that gets past the battle check adds another listener, and nothing removes it. Open the panel twice and CombatPowerNetworkMsgProc runs twice per reply. Once the MonoBehaviour is gone, the Messenger probably still holds a delegate to a destroyed object.

I'll track subscription with a bool, set to true after the first add and checked before adding. OnDestroy removes the listener only if the bool is set, then clears it. That way a component that never subscribed doesn't try a removal the Messenger might complain about. The add has to stay ahead of SendNetworkMsg so the reply can't arrive before the handler exists. I considered unsubscribing inside the handler after each reply, but that needs a look at whether unrelated "Network" messages pass through the same proc. So I keep the listener for the object's lifetime. The doc comment has to change to match. A test should open the panel repeatedly and assert one handler invocation per reply, and none after destroy.